In the complaint detail dialog, anyone who can open a complaint can move it back to the "reopened" state with no oversight. Reopening a closed complaint should require a manager's sign-off, given through the same manager approval prompt used elsewhere in the desktop app. The backend should receive proof of that approval with the transition. If the manager declines or the prompt is cancelled, the complaint must stay as it is, and the operator should see a clear status message saying so.

Today the transition handler checks its preconditions and then calls SaveAsync with _client.TransitionComplaintAsync. The ComplaintTransitionRequest carries the complaint id, the target state, resolution type, note, reference and, as a named argument, OperatorUsername. No approval step exists, so "reopened" is treated like any other state. I want to gate only the "reopened" target. I'll show the existing ManagerApprovalDialog with a reason built from _complaint.Name and an approval callback to OdooManagerApprovalService.ApproveAsync. The ManagerApprovalRequest is keyed "complaint:" plus the id, with action "complaint_reopen" and zero amounts, since a reopen has no money figure. The purpose is ComplaintReopen. Reusing the shared dialog and service keeps the credential handling in one place and avoids a one-off prompt in this window.

The dialog can fail in three ways: it closes without true, the result is not Approved, or the token is blank. Each of these sets StatusText and returns before any save. Other transitions pass an empty token. ComplaintTransitionRequest probably needs an approval-token slot placed before the operator username, so the call becomes positional. I still need to check that the record and the ManagerApprovalPurpose member exist in that shape. Tests should confirm that the token is serialized for reopen and left empty for other states, and that a rejected approval never reaches the client.